The IFC4x3 Add2 entity importers report attribute parse failures through Obtevia.Messages.Handle using the all-caps ERROR message type. The message type naming is being brought in line with ordinary .NET PascalCase, so these call sites need to use Obtevia.Messages.Type.Error. Every importer should behave exactly as before: same message text, same failure flag, same Null fallback values. Only the message type name changes, so the importers keep building and keep reporting parse failures at error severity. This covers IfcAirTerminalBox and its sibling entity importers.

Today the IfcAirTerminalBox importer reads eight attributes in order: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. Each comes from data at index 1 through 8, and each falls back to "$" when the index is at or past data.Count. Each goes through ImportIO.TryFromIfcString. On failure it sets success to false, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and puts in a Null-state Entry. For the IfcId fields that Entry holds IfcId.Null; for predefinedType it holds IfcAirTerminalBoxTypeEnum.NULL. The object is returned even when success is false, as the trailing comment says.

The need is the message type name. ERROR is screaming case, which sits badly with the rest of the C# surface. These importers are the largest group of callers, so they have to move to the PascalCase member, Type.Error. I still need to look at the Obtevia.Messages definition to confirm Error is the member these call sites should use. I also need to check whether ERROR survives as an alias. If ERROR is gone, every importer using it will fail to compile until it is updated.

I am making the same one-token substitution in every Handle call and nothing else. The message strings stay byte-for-byte the same: the "IfcAirTerminalBox " prefix, the id via id.ToIfcString(), and the "Cannot parse Entry<...> from " text with the raw input. The enum case still says Entry<Ifc4x3Add2.IfcAirTerminalBoxTypeEnum>. The fallbacks and the success flag do not change. I considered adding a using-static or a local alias to shorten the calls. I'm not doing that, because these files are highly uniform and a local shortcut in one importer would make it differ from the rest.

The same edit has to land across the sibling importers. IfcAirTerminalBoxType has fallbacks for its ReadOnlyCollection fields that use ImportIO.EmptyIfcIdCollection; those fallbacks stay and only the type token changes. IfcBooleanResult and IfcBooleanClippingResult have both an operator parse and a SELECT parse through TrySelectFromIfcString. IfcContextDependentUnit builds its messages with nameof and interpolation. Each of these keeps its own message style. Further importers also reference ERROR, so I will search the whole project for Obtevia.Messages.Type.ERROR. That also catches anything outside the importers, such as message filters or log sinks that compare against the old member.

On edge cases, nothing about the control flow changes. A short data list still feeds "$" into the parser. Whether "$" parses cleanly to a Null entry is up to ImportIO and is untouched here. Any handler that switches on the message type, or formats it with ToString, will now see "Error" instead of "ERROR" if the enum member really was renamed. Probably some code or log output depends on that text, and that needs a look before I call this purely cosmetic.

A test should feed IfcAirTerminalBox a data row with one attribute that cannot parse, for example a malformed predefinedType. It should assert three things: success is false, exactly one message is raised with type Error and the unchanged text, and the attribute comes back with DataEntry.Null and IfcAirTerminalBoxTypeEnum.NULL. A second case with a short data list pins the "$" default path. For the other importers, a plain build plus a search for leftover ERROR references is probably enough to keep them in line.